Connecting to a BLE device ignores the caller's cancellation token, so a pending connect cannot be cancelled. Failures raised while the connection is in progress also skip the disconnect error handling in the connect wrapper. Both should behave as callers expect.

Right now the lambda passed to bleManager.Invoker.Invoke<Task> is synchronous. It returns a completed task when the device is already in the target state. Otherwise it returns whatever device.Connect(-1, true, cancellationToken) produces, and that token is always default(CancellationToken). Cancellation from the caller never reaches the device. Because the task is returned rather than awaited, the try only covers the synchronous start of Connect. If a BLEDeviceDisconnectedException or any other fault happens during the connection, it lands in the returned task, and the catch blocks around it never see it.

I'll make the lambda async and await device.Connect, so those catch blocks also handle asynchronous faults. I'll pass in the `token` that is already in scope, probably the method's own parameter. The early-exit branch then becomes a plain return. Tests should check two things: cancelling `token` while Connect is pending cancels the connect, and a disconnect exception thrown after the first await goes through the existing catch path.